Games against engine personalities run on a clock. Today a game whose clock runs out never counts as finished, and it is never recorded as a loss for the player who ran out of time. Both the stored PGN and the result shown to the human should reflect that loss, as they already do for checkmate.

Right now ChessGame only knows checkmate and stalemate as end states. WhiteWinStates holds only BlackCheckmated and BlackWinStates holds only WhiteCheckmated. When a player's clock expires in an engine game, the board cannot be marked as ended. So DbGameData would still report "*" for the PGN and '*' for the human. I want to add flagged states for each side, a way to set one from the clock, and to put those states into the win arrays. That way every consumer that derives results from those arrays, probably DbGameData included, picks them up without special cases. I prefer that to teaching each result formatter about the clock.

In the test I want to pin down the full path. Start from the start position, where no checkmate is possible. Flag Black and check that IsEndOfGame is true. Then build DbGameData with a "5 + 3" clock and check the result: '+' for the human and "1-0" in the PGN. That shows a loss on time ends the game and counts as a win for the other side.